This is a small cleanup in the NMServer code. The "DB Services" region marker has a stray "<" in its label. The controller endpoint setup also copies the controller settings into a second local that adds nothing. Fix the label and remove the redundant alias so the code reads more clearly. Behaviour should not change.

The region directive reads "DB Services<". The extra character is almost certainly a typo. It has no effect on compilation, but it shows up in the editor's outline, so I'll remove it. In the block that builds the master radio's endpoint, `cs` is taken from `systemSettings.ControllerSettings`. It is then assigned straight to `cfgIp` and never used again, while `cfgIp` is read for Address and Port. The two names point at the same object, so a reader has to check that they really are identical.

I'll drop `cfgIp` and use `cs` directly. That covers the assignments to `address` and `port`, the `int.TryParse` on Port, and the `DnsEndPoint` built under `Utils._locker`. Because it is the same reference, the values and the order of evaluation stay the same. That includes the case where Port fails to parse and the endpoint is skipped. No test needs to change. The existing endpoint setup with a valid and an invalid port should behave exactly as before.